Turning on the data-carving report setting (IsCSVReportGeneratedForDataCaving) does not give a usable report of what a full scan carves. The Files and Folders CSV reports are probably never created, so carved items are not recorded. With the setting on, a full scan should write a Files report that names every carved file, so users can audit what was recovered.

Right now the reader makes _csvWriter an array of length 1, and CreateCSVReports fills only slot 0, the Failed Items report. It is called only when IsErrorReportsGenerated is set. The file path writes rows to _csvWriter[1] with no try/catch, and the folder path writes to _csvWriter[2] inside a handler that catches and logs. So with the array this size, a carved file meant for the report probably throws out of the scan loop, and folder rows are lost quietly. I want to make the array three slots long. When the carving setting is on, CreateCSVReports should open a "Scan Report(Files).csv" and a "Scan Report(Folders).csv" next to the failed-items report, named by the same date and partition-label pattern. The scan start should create reports when either setting is on. Putting a try/catch around the file write would only hide the missing writer, so I won't do that.

The test scans a raw-carving image with the setting on, and resets it in a finally block. It also drops the cached file-system reader so other tests are not affected. It checks that the carved extensions match what was written. It looks for exactly one new Files report, comparing the folder before and after the scan so older reports are ignored. Past the header, each row's first two columns must read "File," followed by the carved name, in the same order the host saw the files.